The WCF channel cleanup leaves things in a bad state. Closing a faulted channel throws, so the close either fails silently or escapes disposal, and the channel is never torn down. A faulted channel should still be shut down cleanly, and disposal should never throw from a close.

Right now there are two cleanup paths. In the retry path, a failed close is swallowed by an empty catch whose comment says it doesn't care about a channel in an unknown state. So the faulted channel is neither closed nor aborted. In the disposal path, Close on the ICommunicationObject is called with no guard at all. A faulted channel makes Close throw, so the IDisposable Dispose call and the reset of the field to null are skipped. The exception also escapes cleanup.

The standard WCF pattern is to try Close and call Abort if it fails. I apply it in both places rather than checking State first, because the state can change between the check and the call. Abort doesn't throw in the normal case. A test should fault a channel and confirm that disposal completes, aborts the channel, and clears the field.